The integration test for the stand-alone 001 entrust letter (行政处罚委托书) checks only saving and printing. Exporting that form to the desktop goes untested, so a broken export could ship unnoticed. The test should also export the letter and confirm the exported file matches the print data, the same way the combined document is already checked.

Earlier in this test, the combined document is printed and exported, and both the spool lines and the exported file are compared against the same data with AssertPrinted. The stand-alone 001 section then opens the form, fills tbx受委托机关, clicks btn保存 and btn打印, and checks only the "保存成功！" message and that the spooled section after "=== 001_行政处罚委托书.docx" matches UcDratatra001.BuildPrintData(row). Export is never exercised for this form, so that path has no coverage.

I'll mirror the pattern already used above. I'll compute the expected desktop path with the Desktop helper before running the program. I'll click btn导出 after printing and before closing the form. Then I'll compare that file's lines against BuildPrintData(row) with AssertPrinted. Because the export shows a message, the captured texts should become "保存成功！" followed by "已导出到桌面！", in that order. Pinning the order also confirms the export happens after the save. The file name is probably the same one the spool header uses, but I still need to check what name the export code actually writes. No production code should need to change.